The shaking-hall part of the Seven cutscene test does not reflect how the scene is really laid out. It forces the impulse generator to fire only every 6 seconds, and it places the step that strengthens the shaking away from the start of the hall. The test should run against the generator's own timing and with the step at the hall's edge, so that it checks the real escalation rather than a tuned setup.

Right now the fixture builds an LV2HCutscene4_ImpulseGenerator at x = 18. It puts the LV2HCutscene4 trigger at 18.5 and the LV2HCutscene4_ImpulseIncreaser at 19, both on the same activation mask. It then sets generator.TimeBetweenImpulses to 6f by hand. Overriding the interval hides the generator's own timing. The comment in the run phase repeats the 6-second figure. Placing the increaser at 19 also offsets it from the generator's x. I'll drop the override so the generator keeps whatever interval it has. Judging by the comment I'm writing, that is probably one second, but I should confirm the default in the generator itself. I'll also move the increaser to x = 18 so that Seven crosses it at the hall's edge. That is simpler than guessing a new override value, and it keeps the test honest about the component's defaults.

The assertions stay the same. The test waits for ImpulseStrength to reach 3f within 300 steps, then for the crumble animator's "Trigger" bool, and then checks that an impulse with amplitude gain 3 was raised. With the increaser at 18 and spanning width 1, Seven may overlap it at or near entry. I need to make sure the strength change still happens while Seven is in the hall, and before LV2HCutscene5 at 21.5 stops the shaking. The comment gets updated to describe the faster base rate.